Template contents are not inert. Setting innerHTML on a template, or parsing markup that contains a template, builds the contents with the main document. Custom elements inside therefore get constructed and connected, and the contents stay with the old document when the template moves. Per the spec, template contents should belong to the inert template document, including after adoption, so that custom elements never fire there.

Today ParseHtmlSubtree creates every node with element.Owner, even when the context element is a template, and AppendNodes passes the same document into a nested template's Content. As a result, a my-el inside a template is made by the window's document, which is where the registry lives, so the construct and connected callbacks run. ParseFragment also wraps the nodes in a fragment of context.Owner. Adoption goes through Node's adopt loop, but nothing moves a template's _content into the new owner's TemplateDocument. I want the parser to take the owner from the template's Content and from each nested template's Content. ParseFragment should build its fragment from the parsed root's owner. I also want an overridable Adopted hook on Node that runs after the subtree has moved, so HtmlTemplateElement can adopt _content into Owner.TemplateDocument. The hook does nothing when the content was never created.

The test defines my-el and parses a template holding my-el both through a div and through the template's own InnerHtml. It then adopts the div into a second document. It should assert that no callbacks were recorded. It should also assert that the content's owner is the same inert document that the second document's templates use, and that this owner is not the second document itself.